In the open-size search, the 'Z'/'D' prefix filter stores the wanted spec as a nullable int and casts back and forth to OpenSizeSpec. This is awkward and loses type checking. I want the filter to hold the enum directly, with search results unchanged.

When openSizeSearchKeys starts with 'Z' or 'D', the search code sets an int? openSpec to (int)OpenSizeSpec.Normal or (int)OpenSizeSpec.Big. Later it compares openSize.Spec against (OpenSizeSpec)openSpec.Value. The round trip through int adds nothing. It also means any integer could end up in openSpec without the compiler objecting. Typing the variable as OpenSizeSpec? removes both casts, and the comparison reads as what it is. The null check keeps its meaning: no recognised prefix means no spec filter, and the code falls through to the else branch.

Behaviour should be identical. The enum values are the same ones as before, just not converted. A test should confirm three things. A 'Z' key matches only Normal sizes. A 'D' key matches only Big sizes. Any other leading character still goes down the non-spec path. This is part of a wider cleanup of redundant locals and casts in the UI code, so nothing else needs to change here.